On the family relations list, the memo footer can show up more than once. After resuming the page, for example by coming back from adding a relation, and then switching into edit mode, the memo is repeated. It should appear exactly once in edit mode. Separately, dragging a family member to the end of the list (reported as position -1) should move them to the last place. Today it does nothing.

The footer view is attached with AddFooterView in two places. One is the mode switch that shows llBottom when model.RelatedUser.Count > 0. The other is the path that sets btnEdit visibility and probably runs on resume. Neither place removes the footer first, and ListView keeps every added copy. So resuming and then toggling edit stacks a second memo. I want each site to call RemoveFooterView(footer) right before adding it. That removal is harmless when the footer isn't attached, and it makes both paths idempotent. The alternative is tracking an "is attached" flag, but that could drift from what the list actually holds. I'll also update the stale comment. A test should resume the page, tap btn_edit, and count txt_memo exactly once, and zero in the mode that hides it.

In change(p1, p2), a -1 target is converted to _data.Count only inside the p1 > p2 branch. Since p1 > -1 is always true, that branch runs with p2 equal to Count, and the downward loop never executes. The row stays put. I'll map -1 to _data.Count - 1 before the comparison, so the move to the end probably goes through the other ordering branch, which still needs a look.